Reading the configuration bits for the serial-number prefix more than once misbehaves. On a repeat call the method does not wait for a fresh event-mask reply, and it stacks up identifier service types in the exclusive services list. Each read should reflect the current device and leave exactly one identifier service selected.

Right now the method subscribes to EventMaskRead, sleeps for the communication sending interval, calls ReadEventMask, and then loops with 100 ms sleeps until the read completes. After that it adds either IdentifierElf21Service or IdentifierService to _elf21ExclusiveServices, depending on _readPrefixSn. Nothing resets _configurationBitsRead before the request. On a second call the flag is probably still true from the previous run, so the wait loop exits at once and _readPrefixSn is stale. The add also runs every time, so the list can end up holding both identifier types, or duplicates.

I'll clear _configurationBitsRead just before ReadEventMask so the loop really waits for this reply. Before adding the chosen type, I'll remove both identifier types. That is simpler than checking which one is present, and it handles a device switching between variants. Tests should call the method twice with different mask responses. After each call the list should hold exactly one identifier entry, and it should match the latest response.